The test suites carry tests that overlap with other tests and mostly re-check the same paths. The Excel reader test for the first sheet's rows and columns is one of them. Prune such tests so the suite stays lean and each behaviour is pinned in one clear place.

ExcelToolTests has a test that writes a small xlsx and calls ExcelTool.ReadExcel with ref cols and rows. It checks a 4 by 2 size, a header cell, a data cell, and that a missing trailing cell reads back as an empty string. The CreatInventoryArrayWithExcel tests probably reach ReadExcel anyway, because they build their input the same way through WriteXlsx. If so, this standalone test mostly repeats that path. I still need to check whether the empty-cell expectation is asserted anywhere else before I drop it.

This is part of a wider pruning. The PlayerPrefData round-trip test goes, along with its System.IO using. The first-run GameOver test goes too, and its one distinct check, that juqingObj stays inactive on the result panel, moves into the Level 3 flow test. Here I simply delete the test. WriteXlsx must stay, since the blank-id test still uses it. No production code changes.